When no application interface is set, the query-finished wrapper is always told the query ran on the main thread, whatever the caller actually asked for. That hard-coded value only exists so the wrapper won't wait on the thread it is running on, but it hides the real setting from the wrapper and anything that depends on it. I want the caller's run-in-main-thread choice passed through unchanged in both query paths, with no deadlock when the completion runs on the query thread itself.

In both places where a query finishes without too many errors, the code hands QueryFinishedWrapper to AppInterface.HandleQueryFinished when an interface exists. Otherwise it calls the wrapper directly with a literal true in place of runInMainThread. Inside the wrapper, a false flag makes it call inThread.Join() before the try block, so the dataset is not read while it is still being written. In the direct path the wrapper runs on theCurrentThread. A thread cannot wait for itself to end, so forcing true was the way around that deadlock. The cost is that the wrapper never sees the caller's real setting in this path. Whatever else depends on that flag probably gets the wrong answer, and I still need to check what the try body does with it.

I would rather put the guard where the wait happens than keep lying about the flag at the call sites. The wrapper should skip the Join when inThread is Thread.CurrentThread, since waiting there could never return. Both direct call sites then pass runInMainThread. With that guard in place, the comment about not waiting for the current thread no longer belongs at the call site, so I shorten it.

The guard also covers an application interface that invokes the callback synchronously on the query thread, which the old code would have deadlocked on if runInMainThread were false. If the interface dispatches elsewhere, the Join still happens as before. Tests should cover no AppInterface with runInMainThread false: the callback fires, nothing hangs, and the false flag reaches the wrapper. They should also cover the dispatched case, where the callback still runs only after the query thread has ended.